Many of the ActiveX wrapper methods in the AxXtremeReportControl host class assign the result of the underlying ocx call to a local variable, cast it to the type the ocx call probably already returns, and then return that local. Examples are IsShowIconWhenEditing, CreateRecords, HitTest, AddRecord and SaveSettings. This noise makes the wrapper harder to read and review, and it hides which conversions actually matter. I want these methods to return the ocx result directly, with the same behaviour, the same null-ocx guard and the same exceptions as today.

Each of these wrapper methods does the same two things today. It first checks whether ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. It then calls the matching method on ocx, casts the result to the declared return type, stores it in a local named returnValue, and returns that local. The methods affected are IsShowIconWhenEditing, CreateRecords, DragRecords, SetWatermarkBitmap, SetWatermarkBitmapFromFile, CreatePrintView, SaveSettings, HitTest, ShowPrintPageSetup, AddRecord, InsertRecord, RemoveRecordEx, RemoveRowEx, EnableDragDrop and CreateRecordsFromDropArray.

The casts and the temporary variable add nothing, provided the interface behind ocx already declares each of these members with the exact type the wrapper returns. That is the key assumption, and I still need to check it against the ocx interface declaration before relying on it. If any member returns object, for example, dropping the cast would become a compile error. That would be a clear signal, not a silent change. For value types such as bool and int, an unnecessary cast from the same type is a no-op. For reference types, a cast from the same type is also a no-op at runtime. CreatePrintView's cast to object is trivially redundant whatever ocx returns.

I am choosing the plain direct return, leaving each null guard exactly as it is. The alternative the code suggests is to keep the local and drop only the cast. That would still leave a needless temporary in every method, so returning the expression is simpler. I am not touching the void methods around these, such as SetFieldChooserHandle, AddRecordEx, PrintPreviewExt, LoadSettings, SetVirtualMode, Cut and Populate. They have no return value to tidy. I am also not changing any signatures or the virtual modifiers, so subclasses that override these methods are unaffected.

The edge cases are mostly about keeping behaviour identical. When ocx is null, the same exception with the same method name string is still thrown before any call. Exceptions raised by the COM call, such as COMException, propagate exactly as before, because the cast never ran on an exception path anyway. A null reference returned by ocx for CreateRecords, AddRecord or HitTest was passed through the cast unchanged, and it still comes back as null. Boxing questions do not arise if the interface types match.

Nothing else should need to change. Callers see the same signatures. Because these are virtual, I should probably scan the project for overrides that call base, but their contract is unchanged. The sections I am not editing may hold more methods with the same pattern, and those are worth tidying the same way for consistency.

For tests, the value is in pinning behaviour rather than form. With a fake or unset ocx, each method should throw InvalidActiveXStateException naming the right method. With a stub ocx, a test should confirm that a representative set of these wrappers returns exactly what the stub returns, including null for object-returning members, true and false for the bool members, and the integer from DragRecords or EnableDragDrop. A successful compile against the real interface is itself the main check that the return types line up.